After a tower is combined into a recipe (a spear tower getting 强化攻速I and 强化暴击I), the combination marker under its CD bar (Ta_CDtiao/ZuHe) does not appear. The tower's max level is not yet worked out when the ultimate/combination check runs at load. The marker should show. Battery and generator towers also need test coverage for storing, charging and releasing power when sold.

ZJJN sets IS_zongJi from `dengji >= zong_maxdengji` and `TD_static.ZhongJi(ta_fl) > 0`. When a tower is loaded, zong_maxdengji has not been computed yet, so the comparison uses a stale or default value. The ZuHe child under Ta_CDtiao then never turns on for a combined tower. I could reorder the load path so that z_data always runs before ZJJN. That depends on every caller keeping the right order, though. Calling z_data() at the top of ZJJN is local and covers every path. The risk is that z_data may now run more than once per tower. I still need to check that it is idempotent and doesn't add anything cumulatively, such as power capacity.

For tests, I extend the existing combination test. After the combination, it runs 30 frames and asserts that the ZuHe indicator is active. I also add a power test, since power data may be affected if z_data runs again. A 线圈塔 built at (7,4) should give Max_DianLiang 8, and a 电网塔 should give Max_CDianLiang 0.5. After 300 frames the stored power should be roughly 2.5–3.5, and after 1000 more frames it should be capped at exactly 8. Selling the coil tower through UI_SHENGJI.button_maichu must destroy it and drop Max_DianLiang to 0, with no logged errors. The exact 8, rather than a doubled value, also guards against double counting.